When a recompiled ARM9 function returns through a popped or register-held target (pop {…, pc} or bx rN), the CPSR Thumb bit afterwards is taken from bit 0 of R14. That is not the address the function actually returned to. A return into Thumb code can therefore leave the CPU marked as ARM, and the reverse can also happen. The Thumb bit should follow bit 0 of the real return target, so that interworking returns leave the caller in the right state.

Every return epilogue ends with a WriteCPSR call that clears bit 5 and ORs in (ctx.R14 & 1u) << 5. Before that, the code works out the real target: popPc is read from the stack, or taken from r3, and it is used for JumpCycles and for comparing against the entry return address. A mismatch goes through IndirectJump and TailJump. R14 is whatever was in the link register, and it does not have to equal the popped value. For the T bit, BX and pop-pc interworking use bit 0 of the branch target, so the CPSR should be derived from popPc. The comments that talk about R14 are wrong for the same reason.

The trouble is scope. popPc is declared inside the braced block that does the pop or bx, and the final WriteCPSR sits outside it, after a label such as L_return. So I'll hoist the declaration to just before the block, assign it inside, and use it in the CPSR write. I could recompute the target at the end instead, but the stack has already been adjusted and r3 may have changed, so keeping the variable is the reliable option. The same fix applies to the other generated functions, each under its own local name for the target (ejz, __ret, r14_22 and so on). The comments should say "return address" instead of R14. Labels reached by goto must still see the variable assigned; I'll check that the compiler accepts the definite-assignment rules on every path. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value.